HANDLE can be built from an unsigned nuint by an explicit cast. That conversion keeps the bit pattern, so a large value reads back as a negative nint, and a handle's natural representation is signed. Handles should be created only from signed or pointer values, with no misleading unsigned path.

HANDLE has explicit conversions from nint and from nuint, and both just wrap value.ToPointer(). The comment on the nuint operator admits the catch: any nuint above nint.MaxValue comes back as a negative nint when the handle is read. Handles like WTS_CURRENT_SERVER are already built through the signed path, as (HANDLE)(nint)0. Handles are pointer-sized opaque values that are conventionally signed, so the unsigned overload invites callers to pass values whose round trip looks wrong. I could document it more loudly or range-check and throw. But a check would reject legitimate bit patterns, and a comment doesn't stop misuse, so I'm removing the nuint operator entirely.

Removing it breaks any caller that casts an nuint to HANDLE. Those sites probably live in other files and need to cast through nint first, or use a pointer. The nint operator and the pointer-based construction stay as they are. A test should check that a handle built from a negative nint reads back as the same nint. Compile-time checks, or a reflection check that no explicit operator takes nuint, would keep the overload from coming back.